The clip viewer no longer compiles against the current domain and web-view models. The media filter enum is referenced under member names it does not have: "all items" appears as AllItems in some places and AllMedia in others, and the hidden filter as Hidden. The web-view section is also built with a header argument it no longer takes. I want the viewer to build again, with one consistent identity for the "all items" and "hidden" filters everywhere. Sorting, search save/resume and the hidden-item view must keep keying off the right filter.

The clip viewer decides what to show from the selected sidebar item. When the selection changes, isAllItems is true only for a MediaFilterViewModel whose FilterValue is the "all items" member. That flag gates sorting and decides whether search state is saved. The load path sets showHiddenItems only when the selected filter is the hidden member. The section builder switches on the same FilterValue and returns a SectionDescriptor with id "mediaFilter:allItems" or "utility:hidden", each with a Flat layout. Any other value yields null.

The code names the members AllItems and Hidden. Elsewhere the sidebar list creates its default entry with AllMedia, and the main view model selects AllMedia. The enum in Domain.Types probably now exposes ALLITEMS and HIDDEN, so none of these spellings resolve. Even before that, two spellings for "all items" were a latent hazard. If AllMedia and AllItems were distinct values, the default filter would never satisfy the isAllItems pattern, and sorting would silently stop working. So I want every site to use ALLITEMS and HIDDEN, not just enough of them to compile. That covers this view model, the context menu's hidden-scope check, the utility filter list, the media filter list constructor, and the three Select calls in the main view model.

SectionDescriptor now lives in UI.ViewModels.WebApp.Models. Its constructor takes id, name, kind, isOnline, icon and layout, and has no ShowHeader. The media-filter sections passed ShowHeader: true. The nearest fit is isOnline: true. Storage sections carry their drive's live online flag, while "all items" and "hidden" are virtual scopes that are always reachable. So true is the honest value, not just a placeholder to satisfy the signature. I considered adding a header flag back onto the record, but nothing else in the new model needs one. The web view presumably derives header display from the kind or layout, which still needs a look on the page side. The positional order stays the same, so only the named argument changes.

The using directives for Domain.Enums and Domain.Extensions go away. MediaFilterType is reached through Domain.Types, which stays. Keeping stale usings would either fail if those namespaces moved, or just add noise. The mapping extensions also need their receiver types to point at UI.ViewModels instead of Domain.ViewModels, since the view models live in the UI project. The context menu's poster-thumbnail check moves to ProcessedItemJobs.GenerateThumbnailsJob, so it matches the job enum that exists now.

For edge cases, a null _selectedMediaFilter still falls through the conditional, and any filter value other than the two named members still maps to null. Showing hidden items must remain exclusive to the HIDDEN filter. With no filter selected, the comparison against null is false, so hidden items stay out, as the comment says. Unhide compares against the exact hidden-scope instance, and that still works once the pattern matches HIDDEN.

Tests should check the following. Selecting the default filter built by MediaFilterListViewModel makes isAllItems true, so a sort request is honoured. Selecting the hidden utility filter sets showHiddenItems and produces a descriptor with id "utility:hidden", kind Hidden, IsOnline true and Flat layout. The "all items" descriptor has id "mediaFilter:allItems" and kind AllItems. Initialization, storage deletion and re-navigating to the current location all end with the ALLITEMS entry selected.